The MapPositionIsRemembered test saves a made-up map position (47.5, 8.25, zoom 12), which overwrites the position the user has saved for the map. After a test run the user's map opens somewhere else. The test should leave the saved position exactly as it was before it ran.

MapPositionIsRemembered builds a MapPosition, calls Save, and then checks that a fresh MapPosition reads the same latitude, longitude and zoom back. Save persists the position so that it outlasts the process, and the test never undoes that, so the user's real last position is lost. I am adding Shared.KeepMapPosition for the map tests as well. It returns an action that puts the registry values back, or deletes them if there were none before. I call it at the start of this test and invoke the returned action in a finally block, so the values are restored even when an assertion fails.

I could have cleared the values at the end, but that would still wipe a position the user really saved. I also chose not to turn this class into an IDisposable fixture; MapTests, whose maps save their position as they move, is made one instead. The assertions stay as they are.